The comparison code in the TeltatiaSort base class and its subclasses uses opaque parameter and local names such as v0/v1, p0/p1, pm/sm and d1/d2. This makes it hard to see which side is which and how the result's sign maps to sort order. Rename them so a reader can follow the ordering logic without tracing each variable, and leave behaviour unchanged.

Today priorityCompare takes v0 and v1, pulls their priorities into p0 and p1, and returns the negated CompareTo when they differ, so a higher priority sorts first. When they are equal it returns the caller's defaultResult. The subclass Compare overrides use the same v0/v1 pattern. The distance sort adds pm/sm for the looked-up views and d1/d2 for distances, and the "pm" and "sm" names say nothing about which item they belong to. Because sign direction is the whole point of a comparer, I want every name to carry its side: lhs/rhs for the items, and lhsPriority, lhsView, lhsDistance and lhsTitle for their parts.

This is a pure rename, so no logic, null handling or sign changes. The existing comments stay as they are, and only the v0 mention in the title sort's null-Title note is updated to lhs so it still matches. Any other subclasses that use the old naming probably deserve a look too. A test only needs to confirm the same orderings as before, for example that the higher priority comes first and ties fall back to the sort key.